The result-code enum that the VA escape calls use, Gdi32APIVA.ERestult, carries a misspelled name. Every place that maps an escape call's return value, or reports a missing device context as a failure, has to spell out that typo. The enum should get its correct name, EResult, so the code reads cleanly and new callers don't copy the mistake. Its values and behaviour must stay exactly the same.

Right now this graphics class sets its result to (int)Gdi32APIVA.ERestult.FAIL in several else branches. The comment on one of them says a missing device context is reported as FAIL, so it goes through the same mapping as a failed escape call. GetVACallResult compares the return value against ERestult.SUCCESSED and, on a match, returns EDemErrorCodeNO_ERR. The problem is only the misspelled enum name. The numeric values, SUCCESSED = 0xA00001 and FAIL = 0xA00002, are fine and stay put. I'm renaming the type itself in the Gdi32APIVA declaration instead of adding an alias. An alias would leave the misspelling alive. Since the enum is internal, the rename only touches code inside the same assembly.

Every reference here has to move to EResult: the four FAIL assignments and the SUCCESSED comparison. After that, the rest of the assembly probably still needs a search for any other ERestult uses, because anything missed will fail to compile. I'm leaving the member name SUCCESSED alone on purpose to keep the change small. Behaviour stays the same because the casts still produce the same integers. A test should confirm that a missing device context still maps to the failure error code, and that a return value of 0xA00001 still gives EDemErrorCodeNO_ERR.